The billing grid's diagnosis and ordering-physician lookup popups call their column-ordering helpers as if the helpers were members of the surrounding form. Those helpers are probably instance members of the nested DelegateCache class, so these calls need to reach them there and the popups must keep the same column setup.

Where the lookup editors for a charge row are built, the code creates a RepositoryItem, wraps its PopupView in a GridColumnBuilder3 and passes that to OrderDiagnosesByCode or OrderPhysiciansByCodeThenName as unqualified calls. Those helpers probably now live as instance methods on the private nested DelegateCache class, so unqualified calls from the outer class probably do not resolve. Other billing forms already route the same kind of delegate through DelegateCache.Instance, and a sibling form does the same through DelegateCache2.Instance. So I follow that pattern and do not add forwarding methods to the form or make the helpers static.

I need to check that this form's DelegateCache really has a static Instance field, because some partial classes gain one only now. Nothing else changes: the builder argument, the null-coalescing data source for OrderingPhysicians, and the way editors are cached by key all stay the same. A test should build the diagnosis and physician editors for one row and check that the popup columns are still ordered by code, and by code then name for physicians.